The clan tests cover creating and joining clans, but nothing exercises what happens after a clan has members. Editing a clan's name, banner, flag and visibility, promoting and demoting a member, and opening another player's clan from their profile are all untested end to end. A regression in any of these could break what the other member sees, or their stored profile, without anyone noticing. I want an end-to-end test that drives the real clan screens as the leader and checks that each change reaches the other member and the server. It should also check that a plain member cannot demote the leader.

Today the ClanTests helpers are built around components. Click takes a Component and sends "OnClick" to its gameObject, and Slots<T> takes a Component grid and collects children of type T. Several UI fields I need to drive are probably plain GameObjects, not components. Examples are the flag selector's grid, the friend clan's clanHeader and gridMembers, and the header's buttonEdit. I want GameObject overloads of Click and Slots, and the Component versions can just forward to them. That is better than sprinkling ".gameObject" or GetComponent calls at every call site, and existing tests keep working unchanged.

Setting up a clan with a second member takes several steps. The game's player opens the clan screens, waits for the no-clan panel, creates "Lions" through the editor, and waits for the clan panel. Then a remote player sends JOIN with the clan id, and I confirm Success, MEMBER credentials in that player's reloaded profile, and two member slots. I'll pull this into a ClanWithMember helper that returns the ClanScreens. Promotion, demotion and editing all start from this same state.

The editing part should check what the UI does and what reaches the wire. I open info from the header, click edit, and check the update button and the default description text. Then I set a new name and open the banner editor, confirming the edit container hides. I step the icon right and the background left, and save. I take the expected banner string from the clan's current banner, split on '-', not from fixed values. That way it doesn't depend on how the default banner is chosen. I also assume that stepping left lowers the first part by one and stepping right raises the third part by one, with no wraparound. If the default were at an edge, this expectation would need revisiting. In the flag picker I expect NO_FLAG, us, es and fr in that order, with the current "us" disabled, and I pick "es". I cycle visibility forward once. After update, member b must receive UPDATE_INFO with the Name, Banner, Flag and Visibility flags all set. The payload must carry the new name, banner, "es" and PRIVATE. The server's copy of b's public clan banner must change too, checked under a lock on game.Server. The header and info labels should refresh, and a clan_update tracking event should fire.

For roles, I find b's slot and check "Member", click it, and check that the profile panel shows the renamed clan and role. Promoting must update the slot to "Elder" and push PROMOTE_PLAYER with b's id to b. It must also reload b's profile with ELDER credentials. Before demoting, I have b try to demote the leader and expect a false result; the point is that a lower role can't act upward. Then the leader demotes b and both the slot and b's credentials return to MEMBER.

Last, a third player d owns "Sharks", created up front with the existing CreateClan helper. I show d's public profile, check the clan name and "Leader" role, and click the banner button. The friend clan view should open with the loading panel showing. Once a header slot exists, it should show "Sharks" with no edit button, and one member row with d's username. By then the loading panel should be gone.

Anything that arrives asynchronously is waited for with Until or WaitFor, not asserted straight away, so the test doesn't race server pushes. That applies to slot counts, header text, slot role labels and pushed messages.